When I open an existing customer in the customer maintenance screen, the Region, City and Comuna dropdowns do not reliably show the values saved for that customer. The cascading lists are either not preselected or lose their selection as they reload. Users editing a customer therefore see wrong or empty location data and may save it back by mistake. Opening a saved customer should select its region, then that region's city, then that city's comuna, matching what is stored. A regression test should cover this so it stays fixed.

The test helper `Cliente` always passes 0 for comuna and 0 for city to `InsCliente`, so no existing test creates a customer with a real location. That is probably why the location part of the form's load path has never been checked. The customer record stores only the comuna and city ids. The region has to come from the city, and the dropdowns cascade: region filters cities, and city filters comunas. The form probably fills `ddlRegion`, `ddlCiudad` and `ddlComuna` in an order, or through change handlers, that drops the later selections. I still need to look at how `Frm_Mantenedor_Clientes` loads a customer. Whatever the fix in the form is, it must end with all three selected values matching the stored data.

I'll add optional `comuna` and `ciudad` parameters to `Cliente`, both defaulting to 0, so every existing caller keeps its behaviour. For the new test I create a fresh region, a city in that region and a comuna in that city. The test's `id` comes from `N()`, which keeps the data unique per run. Then I insert the customer with that comuna and city and open the screen through `Cls_Mantenedor_Clientes(False, idCliente)`. `AdministracionTests.AlMostrar` lets me read the form's state once it is shown.

Inside the callback I record the three `SelectedValue`s and then close the form. Before closing I clear the private `bolCambio` flag through reflection, because the form probably asks whether to save changes and that prompt would block the test. The test should pin down the exact triple: the region's own code (`id`), `idCiudad` and `idComuna`. Those are exactly the values a user expects to see.